In LinkSpawner, the private field that holds the currently selected ManagerLink is called `selectedPF`. The name is unclear and does not say the field holds a ManagerLink. Everything else in the class talks about links (LINKS, ManagerLink, ForcedSelect), so readers have to stop and work out what "PF" means. Please rename the field so it plainly describes a selected link, everywhere it is used inside the class. Behaviour must not change: the public read-only property, ForcedSelect, the cycling selection, and the reset path should all act exactly as before.

The private field `selectedPF` holds the ManagerLink that LinkSpawner treats as current, and several places use it. The read-only property getter returns it. ForcedSelect clears the old selection by calling ForcedSelect(null, null) on it, stores the new leader, and then forwards key and center to that leader. The cycling code resets `_index` to 0 in a branch, then picks LINKS[_index++], and, if SelectedManager or SelectedManager.SelectedPool is null, calls GetNext on the right object. The reset path sets the field to null when Count() > 0. The code works. The problem is only the name, which is unclear and fits none of the surrounding vocabulary.

I'll rename the field to `selectedLink`, which matches its ManagerLink type and the LINKS list. I'll keep it as a private field and leave the public property's name alone. Renaming the property would be wider in scope and could affect callers outside this class. Because the field is private, every use should sit inside this file. I still need to search the project for any reflection-based access, serialization, or inspector use that depends on the string "selectedPF". It is not marked serializable, so that is probably not a concern.

None of the logic changes, including the null checks and the order of calls in ForcedSelect. A test can pin down behaviour that stays the same. After ForcedSelect(a) and then ForcedSelect(b), `a` gets ForcedSelect(null, null) and the property returns `b`. Cycling wraps around to the first link. The reset path leaves the property null. Compiling cleanly is the main check.